The page-count calculation in the paged listing for ArquivosSistema wraps an integer division in a double cast and Math.Floor, which obscures what it computes. It should read as plain integer arithmetic with exactly the same results, matching the other paged services.

Today maxPage does the integer division (resultsTotal - 1) / pageSize first. It then casts that already-truncated int to double, floors it and casts back. The Floor does nothing, and it suggests a rounding step that does not happen. Writing it as (resultsTotal - 1) / arquivosSistemaModel.pageSize + 1 gives identical values. I deliberately avoid the "fix" the old code hints at, flooring a true floating division, because an empty list would then give -1 floored plus one, which is 0. Integer division truncates toward zero, so -1 / pageSize stays 0 and maxPage keeps 1, as the comment promises.

A pageSize of zero still throws DivideByZeroException into the catch, as before. The same expression appears in the Aplicativos, BancoDados, Emails and Servidores services, so I change all of them together. Tests should pin down 10 entries at size 5 giving 2, 11 giving 3, an empty list giving 1, and size zero reaching the catch.